The customer form's buttons show keyboard shortcuts, but pressing those keys does nothing. Escape, F2, F3, F8, F11 and F12 should run the same actions as their buttons (exit, new, search, delete, print, save). Users expect the keyboard to work as the buttons advertise.

The frmcliente_KeyUp handler is already wired to MyBase.KeyUp, but its body is empty, so key presses reach the form and are ignored. The simplest fix is to check e.KeyCode and call the existing button Click handlers: btSalir_Click, btNuevo_Click, btBusClie_Click, btEliminar_Click, btImprime_Click and btGuarda_Click. Reusing them keeps any validation and confirmation in one place instead of duplicating logic. A chain of ElseIf is enough for six keys. I still need to check that KeyPreview is enabled on the form, or the KeyUp may never fire while a textbox has focus.

Passing the KeyEventArgs where EventArgs is expected is fine because it derives from EventArgs. The handlers should not depend on sender being the button, and that still needs a look. Since this fires on key release, holding a key should not repeat the action. A test should press each key and confirm the matching button's action runs, and that other keys do nothing.